The driver's ReadParameters and WriteParameters lose or misreport results in several situations. Concurrent calls share per-connection result storage, so one call can drop or clear another call's results. A worker that throws before storing a result makes the collecting loop throw instead of reporting failure. A connection blacklisted while its read or write is running is no longer joined: reads report it as Blacklisted while its thread still runs, and writes drop it silently. The blacklist check also holds the blacklist lock through reconnect and test read, which stalls every other thread. Each call should report a result for every parameter, without stalling other threads.

Right now ReadParameters and WriteParameters start one thread per connection. Each thread stores its result with TryAdd into an instance-level ConcurrentDictionary, _readResultsPerConnection or _writeResultsPerConnection. The caller then loops over the connections, joins each thread whose connection is not blacklisted, reads its result with the indexer, and clears the dictionary when it is done. Because the dictionary is a field, two overlapping calls collide in it. TryAdd silently drops the second result for a connection key, and a Clear from one call can wipe results the other call has not read yet. The indexer also throws KeyNotFoundException whenever a worker caught an exception before it reached TryAdd.

I want the storage to belong to each call. I'll create the ConcurrentDictionary as a local inside ReadParameters and WriteParameters and pass it into ReadPerConnectionThread and WritePerConnectionThread as a new parameter. The lambda captures it next to con. Once the results are local, the shared fields and both Clear calls can go. I could have kept the fields and guarded them with a lock or keyed them per call, but that still serializes callers or needs cleanup. A local has a lifetime that matches the call exactly.

The collecting loop currently decides whether to join by asking !IsInBlacklist(connection). That answer can change while the threads run, for example when the blacklist thread adds the connection. On the read side the result is that a running thread is never joined and its parameters are reported as Blacklisted. On the write side the connection is skipped with no result at all. The question that actually matters is whether a thread was started for this connection, so I'll check threads.ContainsKey(connection). Connections that were blacklisted before the start never got a thread, and they keep their existing Blacklisted handling. For reads that lives in the existing else branch, which I'm not changing. For writes, the old comment says those connections already got a Blacklisted result.

For a missing entry I'll use TryGetValue and build a fallback result. For reads that is a ReadParametersResult over sortedParameters[connection] with SoltanoErrDrv.FailedButUnclear. For writes it is a WriteParametersResult over the parameter keys with SoltanoErrDrv.WriteFailed. After that, the IsConnectionError check and PutToBlacklist run on whichever result was used, stored or fallback. I still need to confirm that those two constructors exist with these argument shapes, and whether IsConnectionError treats either error code as a connection error. If it does, a worker that throws would also blacklist its connection. That is probably acceptable, but I should check it.

Separately, the blacklist check method takes lock (Blacklist) around CheckBlacklistNode, which reconnects and does a test read. Every PutToBlacklist, IsInBlacklist and RemoveFromBlacklist call on other threads waits behind that. I'll remove the lock and call CheckBlacklistNode directly, then RemoveFromBlacklist(connection, true). This assumes RemoveFromBlacklist and the other accessors do their own locking. The old comment says RemoveFromBlacklist relocks the same object, so that looks likely. Without the outer lock, a connection can be put on the blacklist again between the check and the removal. That window is the same kind of race the blacklist already tolerates elsewhere, but I should look at whether CheckBlacklistNode touches Blacklist directly without a lock.

Tests should cover several cases. Two concurrent ReadParameters calls on the same connections must each get complete results. A link whose ReadParameters or WriteParameters throws must produce FailedButUnclear or WriteFailed results for its parameters, not an exception. A connection blacklisted while its thread is running must still be joined, and its real result must be reported. Finally, the blacklist check must not block IsInBlacklist on another thread while a slow reconnect is in progress.